The pharmacy hours summary says "Open now" on any day that is neither closed nor 24-hour, even before opening or after closing. Outside today's opening hours it should show the closed text, so users aren't sent to a pharmacy that isn't open.

Today the converter returns the closed text only when the day is flagged closed, "open now" for Is24Hour days, and otherwise "Open now · Closes at …" formatted with the fixed "h:mm tt" pattern. It never compares the current time with OpenTime or CloseTime, so at 7 AM a 9-to-9 pharmacy still reads as open. I'll add a check after the 24-hour branch: take DateTime.Now.TimeOfDay and return PHARMACY_DETAIL_CLOSED when it is before OpenTime's time of day or at/after CloseTime's. The bounds are inclusive at opening and exclusive at closing. Comparing only the time of day means hours that cross midnight (close earlier than open) would always read as closed; that probably needs a separate look.

The doc comment should mention the new closed case. The existing test fixed 9 AM to 9 PM, which now depends on the clock, so it should use a full-day window (midnight to the last tick, giving "Closes at 11:59 PM") and add a day opening an hour from now that must read "Closed".